Local variable names in this headless automation entry point are misleading and inconsistent. Some carry a stray "Update" prefix. Some use PascalCase where locals should be camelCase. One name describes open-analysis-file messages inside a helper that runs any command. Another is misspelled as "warming". Anyone reading or changing the command execution and time-range code is misled about what each variable holds. The names should say what each value is and follow normal C# local naming. Behaviour must stay exactly the same.

When analysis files are present, the headless open builds a CmdOpenAnalysisFile with two boolean refresh flags, both false, and runs it through ExecuteCommand. Those flags and the command are named UpdaterefreshSessionOnly, UpdaterefreshFilterState and UpdateCmdOpenAnalysisFile. The "Update" prefix is unclear, since nothing here updates anything. ExecuteCommand is a general helper that takes any IQualCommand, yet it stores the result in itemCollectionMessageForOpenAnalysisFile, which ties it to one caller. It then formats each user message into MessageWarming, a typo for "warning" and PascalCase as well. Later the method's automation time ranges are read into RangeCollection, and that name doesn't say these are the selected ranges.

I'm keeping this to renames only: refreshSessionOnly, refreshFilterState, cmdOpenAnalysisFile, actionItems, warningMessage and selectedTimeRanges. Every use of each name has to change in step: the constructor arguments, the ExecuteCommand call, the foreach over UserMessages, the Console.WriteLine, and the UseRanges check and Ranges assignment. All of these are locals inside their methods, so nothing outside the file refers to them and no other file needs touching. I'm leaving the `as` casts alone even though they could yield null. Likewise the capitalised String type and the existing comment stay as they are. Changing any of that would mix behaviour changes into a naming cleanup.

There's no new logic to test. The check is that the file compiles and that a headless run gives the same results as before. The same warning lines should be printed for user messages, and SelectedRetentionTimes should be set only when UseRanges is true. If there's an existing end-to-end run of this entry point, comparing its console output before and after is the most useful confirmation.